Several facing and position calculations in the Spanner2 planogram logic give wrong or inconsistent results. The Pinwheel facings text shows "2 x (main + side cap)", but the total only doubles the main block. The Pinwheel unit count also weights side caps differently from the main block. Row/Column relies on rounding that is flagged in a comment as doubtful. Peg and Chest position indexes are 0-based, while the default track index is 1-based. Totals should match the displayed formulas, and all position numbers should be 1-based so users see consistent numbering.

In the facings-text switch, the Pinwheel case builds a string of the form "2 x (a x b + c x d) = total", but it computes the total as 2·a·b + c·d. The comment above it admits the mismatch. The text is what a user reads and checks, and a pinwheel really does repeat the whole bracket twice. So I make the arithmetic match the text: 2·(a·b + c·d). The comment should now say that the whole bracket is doubled.

The unit-count logic has the same Pinwheel issue. It returns value·vertical plus sideCapValue·vertical·2, which doubles only the side cap. To stay consistent with the corrected total, both the main and side-cap contributions should be doubled per vertical layer: (value + sideCapValue)·vertical·2. I am not making the text double everything while the unit count doubles only part of it.

Row/Column uses (int)Math.Round(verticalFacings / 2.0) for the main-layer count. Math.Round defaults to banker's rounding, so 2.5 becomes 2, and 5 layers give 2 main layers instead of 3. The existing comment wavers on exactly this point. Odd layers are main, so the main count is the ceiling of half. Integer (verticalFacings + 1) / 2 gives that with no floating-point rounding mode involved: 5 gives 3, 4 gives 2, 1 gives 1, and 0 gives 0. The side-cap half stays (int)(verticalFacings / 2), the floor. The two always sum to verticalFacings. I am not passing MidpointRounding.AwayFromZero because the integer form is clearer and cannot drift. The comment example is trimmed to the plain 3-and-2 statement.

In the position index property, the default branch returns IndexOf + 1, but the peg branch and the Chest branch return raw 0-based indexes. The Chest comment even notes it is 0-based "unlike the others". I add 1 to both so every fitting type numbers positions from 1. One edge case: if a position is not found, IndexOf returns -1, so the result becomes 0 rather than -1, which matches what the default branch already does. Anything that consumes this index and compensates for the 0-based values, such as labels, sorting, or lookups back into a list, still needs a look, because those would now be off by one.

Tests should pin down the following. A Pinwheel text with a=3, b=2, c=1, d=4 should read "2 x (3 x 2 + 1 x 4) = 20". The Pinwheel unit count should be (value + sideCapValue)·vertical·2. Row/Column with 5 vertical layers should give 3·value + 2·sideCapValue, and it should also be checked with 1, 2, and 4 layers. The first peg position and the first Chest position in the lowest track should both return 1, and the last should equal the position count.